The attract-mode test assumes the hub's rightmost door leads to a room with monsters. Once the level configuration changes, that room may not hold a monster. The test should enter a room that is known to contain one, so the hidden-monster check stays meaningful and stays stable.

Right now the attract-mode test walks the player right to RightmostDoor of the current hub and holds Up. It waits up to 300 frames for CurrentRoom to change, then collects the Enemy objects in the new room and asserts the list isn't empty. That only holds if the generator happens to put a monster behind the rightmost door. The trap element weights are being reshuffled so that levers are favoured over weighted steps, and that makes the assumption fragile. The walk-and-hold sequence is also slower and looser than the door entry the trap tests already use.

I'll move the trap tests' private EnterRoomBehind into the shared base as a protected method, and have EnterRoomOf call it. The attract-mode test then picks the first of SegmentStartHub.ExitDoors whose TargetRoom has an Enemy in its children, including inactive ones. It has to include inactive ones because attract mode hides the monsters. It enters through that door, and the player variable is no longer needed.